When designer code adds its own top toolbar dock area to the form before the toolbars manager finishes initialising, the toolbar does not reliably appear in that area. The form may also end up with a duplicate top dock area. The toolbar should render inside the designer's dock area, with its tools in order and correctly captioned, so that forms converted from designer code look right.

Designer-generated forms create an UltraToolbarsDockArea with DockedPosition.Top, assign it to the manager and add it to form.Controls, all before EndInit runs. On EndInit the manager probably creates dock areas for itself, or looks for them in a way that misses ones already placed on the form. The likely result is an extra top area, or a ToolStrip that lands somewhere other than the area the designer supplied. The fix is for the manager to reuse existing dock areas that already name it as their ToolbarsManager, and to create only the positions that are missing. I prefer this to removing the designer's area, because other designer code may still refer to that instance.

The test should check that the form ends up with exactly 4 dock areas. It should check that the supplied top area holds a single ToolStrip whose items are "Open" then "Recent", and that the Open item's text is "Open". The existing root-tool and caption assertions stay in place.